The reader activity has some small code-quality blemishes. Two offline-warning toasts wrap constant messages in string.Format with no arguments, and a FindViewById call sits inside needless parentheses. The messages and behaviour should stay exactly the same, but the code should read cleanly. The same tidy-up belongs in the sliding menu code, where a constant title also goes through string.Format and a stray double semicolon appears.

The offline branches for comments and bookmarks call Toast.MakeText with string.Format wrapping a plain Vietnamese literal that has no placeholders. That adds a pointless call and suggests formatting that never happens. In the skip-ads dialog setup, the FindViewById<LinearLayout>(Resource.Id.bannerForSkipAds) result is wrapped in extra parentheses before AddView(skipAdsBanner). None of this is a bug, just noise. I'll pass the literals straight to Toast.MakeText and drop the parentheses. Method-call chaining already binds the way the parentheses imply, so nothing changes.

One edge case needs checking. string.Format with no arguments would throw on unbalanced braces and turn doubled braces into single ones. These messages contain no braces, so the text users see is identical. I'll make the same edit in the sliding menu: versionTitle becomes a plain literal, and the extra empty statement after SetMinHeight(0) goes. I'll leave versionMessage alone because it really does format the app version. No new test is needed beyond confirming that both toasts still show the same text offline and that the skip-ads banner still attaches.